The interop declarations for creating and freeing the license enumerator name their handle parameter with a stray trailing "n" (pHIteratorn). The parameter names should read cleanly and consistently, matching the surrounding interop code, so IntelliSense and the docs don't show a typo.

Right now `Create` and `Free` both take `ref int pHIteratorn`. The doc comment above them already talks about an enumerator handle written back through the ref argument, so the trailing "n" is just a typo. I want the name to be `pHIterator`. A sibling interop class is getting a similar naming cleanup: `FreeLicenseString` drops the "Xml" from its parameter name, and its comment now mentions `PtrToStringAuto`. Keeping the names aligned across these classes is the point.

Renaming a parameter doesn't change marshalling. The type stays `ref int`, and the `EntryPoint` and `Cdecl` calling convention stay as they are, so the native side is unaffected. The one way this can break anything is a C# caller that passes the argument by name. I still need to search the solution for `pHIteratorn:` and update any such call. No new test is needed beyond the existing create/free path still compiling and running.